In the coin-message component cambiarMensaje2, the field holding the camera's Level component is called `main`. Level itself also has a field named `main`, which points to the game interface, and that interface has its own `main` for sound. So the code reads as `main.main.main.sonidoCoin()` and `main.main.plataTengo`, and it is hard to tell which object each step reaches. The field should get a name that says it holds a Level, so the chains show their layers plainly. Behaviour must not change. The coin amounts, sounds, refresh, wave skip and removal should all stay as they are.

Today the component finds the MainCamera in Awake, stores its Level component in a field named `main`, and uses it everywhere after that. OnMouseUp checks `main.main.Pause`. If the game is not paused, it switches on plataMeregreza from 1 to 5, spawns the matching coin prefab and adds 300, 200, 150, 100 or 50 to `main.main.plataTengo`. Then it plays coin and click sounds through `main.main.main`, refreshes data, calls llamoOrda, cancels its own invokes, asks Level to CanseloOrda, and finally calls destrullo, which runs `main.sacoOrdasd()`. The only problem is the name. `main` at the front is a Level, the second `main` is Level's field, and the third is that object's own `main`. A reader cannot keep those apart.

I'll rename the private field to `level`. Then `level.main.main.sonidoCoin()` reads as three separate hops. The other choice would be to rename Level's public `main` field. That field is probably read by many other scripts, and this effort is already renaming unclear names elsewhere (pepe, mensajeLoco, mue), so changing Level's field here would spread too far. Renaming a private field touches only this file. Every use of it has to change: the Awake lookup, every line in OnMouseUp, and destrullo. The untouched middle part of the file also needs a check for any remaining `main.` reference that would now fail to compile. Level calls `pauseOrda` on this component through `GetComponent<cambiarMensaje2>()`, not through the field, so nothing outside the file depends on the field's name.

Nothing changes at runtime. A test should confirm that a click while paused does nothing. An unpaused click with values 1 to 5 should add the right coins and spawn the right prefab. Values outside 1 to 5 should add nothing, but the sounds, the refresh, the cancel and the removal should still run.